The Android push receiver does not build reliably. Two of its GCM intent filters refer to `Constants` without saying which `Constants` they mean, so they depend on whatever names happen to be imported. The receiver should compile no matter which usings are in place. It must still register for the GCM registration-callback and retry intents so device registration keeps working.

`RxGcmBroadcastReceiver` declares several `IntentFilter` attributes. The message filter already names `Gcm.Client.Constants.INTENT_FROM_GCM_MESSAGE` in full. The registration-callback and retry filters use a bare `Constants`. Inside `namespace Dementia.Droid`, that bare name probably clashes with another `Constants` type. It could also fail to resolve once GCM-related usings are tidied away, as is happening in another file. Either way the build breaks, or the filter could point at the wrong constant.

I could add a using or an alias to steer the lookup. Fully qualifying both references as `Gcm.Client.Constants` is simpler. It matches the style the permission and message filter already use, and it does not depend on the using list. The category `com.alvelin.dementia` and the boot-completed filter stay as they are. A test should confirm the project builds and that the generated manifest lists the registration-callback, retry and message actions for this receiver. A device run should show the registration callback reaching it.